The test helper that launches the game the way the launcher does is named AdsApp. Its name ties it to ad tests, yet it boots the whole game for age, consent, billing and interstitial tests. It needs a name that fits a general game harness, so that new non-ad tests can use it naturally.

AdsApp is a sealed, disposable class. Its Start(keepData) sets up a fresh app process and data folder, clearing purchases unless data is kept. It exposes Activity and Game, Answer, Top, Saw, Frames and Elapse, and a static Field<T> reflection reader for private game fields such as "puzzle", "winrar", "opacity" and "newGameBtn". None of this is ad-specific. Its own comment describes it as the game started as the launcher starts it, so the name is what misleads. I'm renaming the type, its constructor and Start's return type to GameApp. I'm not adding a second wrapper or an alias, because that would leave two names for one harness.

Every caller has to follow. That covers the age-sheet test here, plus the banner, consent, purchase, rewarded-video and interstitial tests. It includes helper signatures like NewGame(GameApp) and NewGameButton(GameApp) and the GameApp.Field calls. I'll move the file to match the new name. The behaviour stays the same, so the existing tests are the check: they should compile and pass unchanged apart from the name. I still need to grep for any leftover AdsApp references in files I haven't touched.